Searching by deposit date fails when only one end of the date range is filled in. If the from date or the to date is left at DateTime.MinValue, the query still refers to both @FROM_DATE and @TO_DATE. The parameter is then never supplied, or the parameter count no longer matches what is filled in, so the command errors out. Open-ended searches such as "deposits since X" or "deposits before Y" should work. An unset date should simply put no bound on that side. This is needed in both places where the deposit-date subquery is built.

Today both deposit-date branches append a subquery that always contains "AND DEPOSIT_DT >= @FROM_DATE" and "AND DEPOSIT_DT < @TO_DATE", and they bump parameterCount by 2 without condition. The existing comment says the parameters themselves are added further down only when a date is not MinValue. So with one date unset, the SQL still references a parameter that is never created, and parameterCount disagrees with the slots actually filled. That mismatch is the bug. The comment in the first branch even admits that the count and the filled slots can differ.

The least invasive fix is to keep the SQL text as built and then strip whichever clause refers to an unset date, decrementing parameterCount to match. I'd rather not restructure the large string concatenation into conditional pieces, because it is long and the {0} office placeholder gets filled by a later string.Format. A plain Replace on the exact clause text leaves that placeholder alone.

In the first branch the from/to clauses appear in more than one EXISTS. The range of lines I'm touching shows the TO_DATE clause at least once. Replace removes every occurrence, which is what I want, since each occurrence refers to the same unset bound. However, parameterCount was increased by only 2, one per named parameter, not per occurrence. So decrementing once per unset date is correct, assuming the counter tracks distinct parameters. That assumption still needs a check against how parameterCount is used further down. The match strings also have to be exactly what the concatenation produces, single spaced. If the wording differs anywhere, Replace would silently leave a dangling reference, so I'll compare carefully. Each removed clause starts with AND, so the remaining WHERE stays valid as long as some preceding condition exists. In the shown fragments "DEP_ID > 0" and other conditions remain, so that should hold. The second branch, the MV_CD_RECON subquery, gets the same treatment. The comments in both places need updating so they no longer claim both parameters are always referenced.

Tests should cover four cases in each branch: both dates set, only from set, only to set, and neither set. In each case, check that the generated SQL contains no reference to an unset parameter and that parameterCount equals the parameters actually added. Also check with a non-blank office so the {0} formatting is still applied correctly.